The viseme-loading helper's name says it only loads data. In fact every caller must swap its scene for the one the helper hands back. This is easy to miss, and a caller that keeps the old scene loses its visemes. The name should make that contract plain.

Each caller of LoadVisemesAsync takes back a tuple of a scene and a list of notes, then reassigns scene to the returned one. The other file even needs a comment saying the returned scene replaces the parsed one for every later step. Here, both the first load and the blocked-JSON reload follow the same reassign pattern. A name starting with "Load" reads like a side-effecting fetch, which invites a future caller to drop the returned scene. The cleaner fix is a name that describes a new scene carrying its own visemes. I prefer renaming over mutating the scene in place, because callers already treat the scene as a value that gets replaced.

Only the name changes. The arguments, the tuple shape and the reassignments stay as they are. The definition itself, and probably any other callers, still need checking and renaming so the build succeeds. The blocked-JSON path deconstructs into existing variables, and that has to keep working. There is no behaviour to pin with a new test. Existing tests should still show that visemes reach the scene used later, such as by EnsureChainsAsync.